The UI tests in the data-files suite drive a menu click and then fill in whichever form pops up. Sometimes the form is acted on too early. If the form's Load shows a message box, the polling timer keeps ticking while Load is still running, finds the form already visible, and then clicks its buttons and closes it before Load has finished. The result is flaky or wrong test outcomes. Tests should only touch a form once it has fully loaded and been shown. The suite should also stop carrying its own duplicate copy of this form-driving logic.

Today DataFilesTests has a private RunJob helper. It starts a 200 ms Timer, calls the start action (a PerformClick), and on each tick looks for the first visible form of type TForm in Application.OpenForms. When it finds one, it stops the timer, runs act on it, and closes the form if it is not disposed. The shared Jobs module has a Click helper with a nearly identical body, hard-wired to a RibbonButton. So the same loop lives in two places.

The bug is the readiness test. "Visible" becomes true early. If the form's Load event shows a message box, that box pumps messages, the timer ticks inside Load, and act runs against a half-initialised form. Combo boxes may not be filled and fields may not be set. Then Close is called while Load is still on the stack. Visibility is not enough. What I need is "Load has finished and the form has been shown."

WinForms tracks this in a private field, shown_raised, on Form. I read it by reflection in the tick handler and skip the tick until it is true. Reflection on a private field is fragile across framework versions, and I would rather not use it. The alternative is hooking each form's Shown event. But the timer discovers forms by polling OpenForms, so it would have to subscribe on first sight and keep per-form state across ticks. That is more moving parts than one field read. I keep the field name in one place with a comment explaining why, so that if it breaks there is a single spot to fix.

To keep it in one place, I move the general helper into Jobs as a public Run(Of TForm)(start, act). Click becomes a one-line call to Run with button.PerformClick, so ribbon-based callers get the fix too. In DataFilesTests I delete RunJob and switch every call site to Jobs.Run. That covers the Schedule III test, the Frm_Ledgers run from the results grid, the PAN/TAN validation form, and the generic TForm path that clicks an ok button. Other test files probably have their own copies or call Click. Those still need a look.

A few edge cases matter. If GetField returns Nothing on some runtime, GetValue throws inside the tick, and I want that to fail loudly rather than hang. A form that never raises Shown would leave the timer polling forever, just as a form that never became visible does today. A test should pin down the case that motivated this: a form whose Load shows a message box, answered through host.Answering. It should assert that act sees the fully loaded state, for example a populated Cbo_TanFields, and that the job still completes.